The access point API and event declarations still tag events with the old category names (PASSAGE, CONFIG, INFORM, WARNING), while the event category set has been reworked into a single shared vocabulary: Access, Audit, Diagnostics, Warning and others. Other access point types are being moved to the new names too. This file needs to follow, so that modified, configuration-changed, connected and disconnected events land in the same filters and groupings as the rest of the system. It also still uses a local alias for the localized title attribute and imports a namespace only for that alias, and it should stop relying on either.

Right now every command and event constant in this class carries a localized title, a localized description and, for events, one or more `EventCategory` values. The title is applied through `[Title(...)]`, which is a file-level alias for `Brivimex.System.TitleLocalizedAttribute`. That alias is the only reason `using Brivimex.System` is here. The description, in contrast, is applied as plain `[DescriptionLocalized(...)]`. The event categories use the old uppercase members: `PASSAGE`, `CONFIG`, `INFORM` and `WARNING`.

The category enum is being consolidated. The sibling access point files are moving from a mix of old names such as `PASSAGE`, `INFORM`, `FAILURE`, `Status`, `Deny`, `Physical` and `EnquiryStatus` to a common set: `Access`, `AccessDenial`, `Diagnostics`, `Hardware`, `Audit`, `AccessPoint`, `Warning`. If this file keeps the old members it will either stop compiling or keep classifying its events differently from everything else. For the events here the mapping follows the pattern used elsewhere. PASSAGE becomes Access, CONFIG becomes Audit (configuration edits are audit trail), INFORM becomes Diagnostics, and WARNING becomes Warning. So `Modified` and `ConfigurationChanged` become Access plus Audit. `Connected` becomes Access plus Diagnostics, and `Disconnected` becomes Access, Diagnostics and Warning. The number of category attributes on each constant stays the same. In this file no two old values collapse onto the same new one, so no constant ends up with a repeated category. Where that collapsing happens in other files, it is worth a separate look.

For the title I could keep an alias and just repoint it, which is what one sibling file does with `using Title = System.TitleLocalizedAttribute`. Here, though, `DescriptionLocalized` is already written out in full, and the base state event file already uses `[TitleLocalized(...)]` directly. Writing `[TitleLocalized(typeof(BaseAPITitle))]` on the `Get`/`Modify` commands and all four events makes the file consistent and lets me drop both the alias and the `Brivimex.System` import. I need to confirm that `TitleLocalizedAttribute` still resolves through the remaining usings, probably through the same namespace that supplies `DescriptionLocalizedAttribute`. If that namespace doesn't supply it, I have to find where the attribute now lives rather than reinstating the old import. The `ApiArgument`, `ApiReturn` and `EventIsVerbalized` attributes and the string values of the constants stay exactly as they are, so wire names don't shift.

Beyond this file, every other user of the old enum members and of the `Brivimex.System` title alias has to move in step. That includes anything that reads categories at runtime, such as filtering, documentation generation or verbalization routing. Those consumers probably match on enum values and need checking. Stored or serialized category names may also need a migration if they were persisted by name.

A test should reflect over this class and pin the exact category sets per constant. `Modified` and `ConfigurationChanged` should yield Access and Audit. `Connected` should yield Access and Diagnostics. `Disconnected` should yield Access, Diagnostics and Warning. The test should also assert that each constant still carries a title and description attribute that resolve against `BaseAPITitle`, and that the four events remain marked as verbalized.